The private setup method `Createironofimagenes` has a garbled name that says nothing about its job, and it is confusing to anyone reading the install sequence. It should get a clear, descriptive name so the setup flow reads plainly. Its behaviour should not change.

Right now the install sequence alters the comprobante ENC table through `AltergComprobanteENC` and logs that. It then calls the private method `Createironofimagenes`, logs `CargaImagenesBase`, and goes on to install default values for `CLS_EstatusInvestigacionBAL`. The method name is unclear, and it hides what the method does. I am taking it that the body creates indexes, and I should check that against its contents before settling on `CreateIndexes`. A name built from the log constant that follows the call might match that step better, but the log entry describes the step and not the method. So I prefer a name that describes the method body.

The method is private, so only references inside this class can break. The call in the setup path is the one I know about. I still need to search the class for any other caller, and for a string or reflection lookup of the old name. The body stays exactly as it is, so behaviour does not change. A build is not enough to confirm this. If a setup run is available, it should still produce the same log sequence.